The EFA forms, including the final-assessment data form JDadosAvaliacaoFinal, still refer to the Galmelio namespaces for the core web base classes, the services and the DAL. The shared libraries now go by the Inovar name. These references need to point at the Inovar equivalents so the project builds against the renamed assemblies and keeps working the same way.

JDadosAvaliacaoFinal inherits from GalmelioMais.Core.Web.FormBase. It holds an EFAService from GalmelioServices.EducacaoFormacaoAdultos, which it creates in PopulateForm. In PreencheTextBox it declares a GalmelioDal.DALEducacaoFormacaoAdultos.Matricula and fills it from Service.DaLinhaMatricula(_Pk_Matricula). These are the four fully qualified references in this file, and each has to move to the Inovar-prefixed namespace with the same inner path: InovarMais.Core.Web, InovarServices.EducacaoFormacaoAdultos and InovarDal.DALEducacaoFormacaoAdultos. Behaviour should stay the same. I leave alone the odd detail that the notes are keyed on _Pk_Matricula and not on the line key, because this is only a rename.

The rename spans the whole project. JInserirPercurso, MenuActas and MenuCurriculosNew need the same treatment in their Imports, inheritance, IHandle implementations and inline qualified names. There is also a property, TipoUtilizadorProgramaGalmelio, that becomes TipoUtilizadorProgramaInovar. I don't add aliases or type forwards, because a straight substitution keeps the code uniform. Any leftover Galmelio reference should probably show up as a compile error. So the real check is a clean build, followed by opening this form and confirming that the Matricula data still loads and saves.